The classic (recipe) stages do several things wrong. Matching lines earns points on top of the recipe steps and cooked dishes, although only the steps, the finished dish and its release should score. When a step completes, the board is re-sorted while matched blocks are still clearing and columns are still falling. Behind the intro, the clock keeps running. The lead-in that should break up ready-made runs of three misses the bottom visible row and sometimes swaps a block for the same ingredient. Players should see a clean board, a still clock until Play, and scores that come only from recipes.

Today the classic tests accept two sources of score. When a step completes, the score rises by 2 × 10 for the step and by another 2 × 10 for the lines that made it. The end-of-stage test only checks that the stars match a formula built from the recipe worth, with thresholds at 5, 2.5 and 0.625 times the worth. That is too loose: it passes whatever the lines add. I want the tests to pin exact numbers. A finished three-step dish gives 3 × 10, and its release gives half that again, 45 in total. With a recipe worth of 45, that earns exactly one star. A completed step adds only 2 × 10. Line points must be gone.

The cause of the extra score is that a match in a classic stage starts the shared line-scoring path and also collects the ingredient for the current step. I could change the line values in the match-3 code, but the match-3 stages share that code and still score lines. So only in the classic branch, where the ingredient is collected, I stop the pending "WaitToClearMatches" coroutine on OrdersMatch3. The line points that the match started are then dropped, and match-3 stages are left alone.

The re-sort after a step is called right after RebuildLevelBlocks. At that moment the matched blocks are still leaving and the columns above them are still falling. Sorting then works on a board with holes. A fixed delay would be guesswork, so the re-sort should wait in a coroutine until Match3Board.instanceSon.WholeBoardFilled() is true, the same condition the board's own reshuffle waits for. The test then has to settle the board, wait briefly, and check that Board/Shuffle is active and that firstSort is false. That proves the whole board was re-sorted after the refill and not skipped.

The lead-in has three faults. First, OrganizeManager scans rows 0 to rows − 1. Row 0 is the hidden spawn row, so the bottom visible row is never checked; the loops should run from 1 to rows. Second, matchedBlocks is not reset when a run is broken or when a new row or column pass starts, so stale blocks probably carry over. It should be cleared wherever matchCount is reset. Third, GetScarceIngredient can return the very ingredient of the run being broken, and the "fix" then leaves the run in place. It should skip lastIngredient's sprite.

For the timing, ShowIntroRecipesScreen should set Time.timeScale to 0, so the clock holds at 01:00 until Close sets it back. The lead-in's per-frame checks should still run during the intro, so ORGANIZE can do its work there. After clicking Play, the state should be RUNNING with no receipt chosen and a score of 0. The breaking-up must not have collected ingredients or scored anything. The host comment about when the clock starts needs updating to match.

The old lead-in test arranged one run by hand on stage 3. The new one should use a real fill that has runs in rows and columns, including the bottom row. That needs a seed the test can choose, so Play.Stage and Play.Start take an optional seed, with 7 as the default, and the fill must not depend on which tests ran earlier in the process. The test asserts that some block became a power-up and that a helper finds no run of three among the visible rows 1 to rows. The helper skips "usellessIngredient", because those are not stage ingredients. Then it checks the state and score after Play.